Some methods on the name-entry type have meaningless names, such as tzv for setting an entry's name and tzt for setting its sheet index, and the XML reader calls them under those names. Call sites are hard to read and easy to misuse. The wanted outcome is descriptive names everywhere they are called, with no change in behaviour.

In this reader, two places populate entries. One sets an item's name from an attribute value with tzv. The other builds a NameEntry for a defined name: it reads three attributes, skips the element, and calls tzt with the parsed sheet id plus one, but only when that attribute is present. It then calls tzx with the worksheets and formula only when the formula is neither null nor empty. The trouble is readability alone: tzv and tzt say nothing about what they do. I am renaming them to SetName and SetSheetIndex, which match the pairing with the getter other code now calls GetName. This is a pure rename and not a wrapper, so old and new names never exist side by side.

The shift by one and the null and empty guards must stay exactly as they are. tzx and tzs are left alone for now. The declarations and every other caller have to change together, probably including the code that builds entries from a string. Existing round-trip tests of defined names should pass unchanged. It is worth checking that a stored sheet id of 0 still becomes 1.